Each test class in the game's test suite carries its own private copies of the same reflection helpers: a field lookup that walks base types, getters and setters for non-public members, and a builder for placeholder texture arrays. The copies differ in small ways, such as what happens when a name is wrong, whether static fields are found, and texture size. Reading a field often needs a cast at the call site. I want one shared, consistent set of these helpers for every test class, with typed reads, so tests stay short and behave the same everywhere.

Today the scratch tests define a private `Field` that recurses through `BaseType`, a `Get` that returns `object`, and a `Set<T>(T node, params object[] pairs)`. That `Set<T>` writes the named pairs and then, through `Wire`, fills every other null `[Export]` field with a plain value or node, up to a depth of 4. The pachinko, menu and shop tests each carry their own variants. Pachinko's `Get` loops until it finds the field. Menu's `Field` throws `ArgumentException` on a miss. Shop's uses flags that include `Static`. Several files also have a `Tex`/`Texs` helper that builds arrays of `PlaceholderTexture2D`, some with a size of 16 and some without a size. I plan to move one lookup, one pair-setter, one typed getter and one texture-array builder into the shared test base, probably `GameTest`, and have every class use those.

In this file the untyped `Get` is the main cost. Nearly every call is wrapped in a cast such as `(List<bool>)Get(...)` or `((CanvasItem)Get(...)).Visible`. With a generic `Get<T>`, those become `Get<List<bool>>(...)` and `Get<CanvasItem>(...).Visible`. The `distributionMoney` asserts also become typed comparisons, `Get<BigInteger>`, instead of comparing a `BigInteger` to a boxed `object`.

The real snag is the name `Set`. The shared helper takes a node and an `object[]` of name/value pairs. The local `Set<T>(T, params object[])` has a matching shape and would hide it. `Wire` needs to call the shared pair-setter for its first step, but that call would bind to the local `Set<T>`, which calls `Wire` again, so it would recurse without end. Adding a qualifier at one call site would still leave two methods with the same name and different meanings in one class. So I will rename the local helper to `Fill`, which fits what it does: set the given fields and fill the rest. `Wire` then calls the shared `Set(node, pairs)` instead of its own loop. Every `Set(new X())` in `TicketScene`, `OpenRoom` and the individual tests becomes `Fill(...)`, and the local `Field` and `Get` go away.

Edge cases come from merging the variants. The shared lookup must still walk base types, because fields like `frogAccountantUi` or `poolDataArray` may sit on a base class. It must also find static non-public fields, since the menu tests now reset `SettingsManager.currentMusic` through it with a null target. A wrong name should fail with a clear exception naming the field. The old scratch `Field` would have hit a null `BaseType` and thrown a null reference instead. The shared `Set` should return the node, because pachinko's `N<T>` now uses its return value. The texture builder needs an optional size, since pachinko wants 16-pixel textures and the menu and shop callers pass only a count.

Outside this file, the pachinko, menu and shop classes need their local helpers and now-unused `using` directives (`System.Reflection`, `System.Linq`) removed. Their `Tex`/`Texs` calls switch to the shared builder. Further files may hold more copies, so I still need to search the project for other private `Field`/`Get`/`Set` definitions that would hide or clash with the shared ones.

No behaviour under test changes, so the existing scratch, pachinko, menu and shop tests are the check: they should pass unchanged. That covers filling of unset `[Export]` fields through `Fill`, the typed reads in the jackpot and accountant tests, and the menu's static field reset. A small test of the shared helpers themselves would be worth adding. It should pin down that an inherited private field can be read and written, that a static field is reachable, and that a misspelled name throws rather than loops or returns null.